The voiceover state for characters should be read-only in code: its public setter, which writes and flushes the preference, is used only by tests. The purchase timer's unused Report should also go. Tests must keep passing without the setter.

PersVoiceoverState.IsEnabled has a getter that reads the "persVoiceoverEnabled" int preference, defaulting to 1. Its setter saves the int and calls TriggerSaveToFile. Once the setter is gone, every test that toggles voices through it stops compiling. This test, VoicePromptTests and PlayLetterTests all need another way to set the flag. The simplest route is to write the preference directly with MgLocalPrefsWrapper.SaveBool under the same key. I still need to confirm that SaveBool stores a value that GetInt plus ConvertIntToBool reads back the same way. If it does not, the getter would quietly fall back to its default of 1.

In this test, the write of false comes before a Launch that reloads settings. The old setter flushed to file, so I keep an explicit TriggerSaveToFile after that write. Then Launch and the autoVoice assertions see the same state as before. The final write of true is checked without another launch, so it needs no flush. The test should still show that autoVoice follows the voiceover preference, together with the forceVoice, touchVoice and autoVoice settings from the remote config string. Other callers of the setter or of Report outside tests still need a look before the removal.